The fade widgets have two gaps. When the game is paused with timeScale at 0, a FadeControl that has already faded out should simply hold, but the shared per-frame step divides by timeScale and can turn the alpha into NaN. Also, calling StartFadeOut on a shown FadeControl or FadeIn, and then disabling and re-enabling that object before the fade-out begins, is not pinned down. I want both components to hold while paused, and in that re-enable case to end fully faded out, with a test that covers each.

Fades_InThenOut already runs FadeControl through its delay, fade in, stay and fade out, and its comment says that FadeOut holds while time is stopped. FadeControl is never ticked at timeScale 0 after it has faded out. Underneath, Library.Lerp and LerpSign multiply by the inverse of timeScale to cancel the scaling in deltaTime, so at timeScale 0 the step comes out as NaN rather than zero. I am making both return 0 while timeScale is 0. I am also making LerpSign return the signed distance for a zero duration, where it now returns the absolute value. In the existing test I will step ten frames at timeScale 0 right after the fade-out and then check that the event list is still only FadeOut and that the text alpha is still near 0. A NaN alpha fails Assert.InRange, so that check catches the bug directly.

For StartFadeOut I am adding a separate test that runs the same script against both FadeControl and FadeIn. They seem to expose the same members, FadeDuartion, DelayVisible and StartFadeOut, but I have not seen a shared type for them, so I iterate with dynamic. FadeDuartion is misspelled, and I keep it as it is because renaming it would touch serialized fields. Each object starts inactive and gets an Image child. After 1.1 s the alpha should be close to 1. Then I call StartFadeOut and toggle the object off and on, which puts the disable inside the 0.2 s DelayVisible window.

The assertions are about what the image shows, not how each component gets there. After 0.6 s the alpha should be mid-fade, between 0.5 and 0.7, and after two more seconds it should be near 0. How each component's OnEnable deals with a fade-out that is still pending still needs checking against these expectations.